The BAT7 special matches have no test for a ladder climb that runs out of turns. When the climber does not match enough gems before the climb's turns are used up, the climb should fail. The climber comes off the ladder and the fallen wrestler returns with a quarter of their maximum health. This rule needs pinning down so a regression gets caught.

The nearby BAT7 tests start a run past the tutorial and open a special match through StartSpecialMatch. They then drive play with FindSwap, Drag and RunUntil. Nothing yet covers the failure path of a climb. I can reach the climb by opening special match 2 and applying damage equal to the opponent's HP, after which MatchRun.Player.pinned should be true. To force a failure without relying on board luck, I set pinnedGemCount to 99, which no turn can realistically match. I set pinnedCounter to 1 so only one turn on the ladder remains. That keeps the test deterministic and avoids adding a new hook to production code.

The loop allows up to three turns in case the counter is checked at a slightly different point in the turn cycle than I expect. It stops as soon as pinned clears. Each RunUntil waits, with a 3000 limit, until either the pin is gone or it is the P1 turn and CanAcceptUserInput is true, so the next drag lands on a ready board. The test asserts that pinned is false and that the opponent's HP, cast to int, equals (int)(MaxHP * 0.25f). Casting both sides keeps float rounding from breaking the comparison.